NativeSlot has no working constructor today. Nothing sets up the mutex, condition variable, shared block and semaphore that SiteHost hands to each ASP.NET engine, and nothing on the managed side reacts when an engine asks for a channel to be closed. Engines that post a close request therefore never have it served. A NativeSlot should come ready to use, with those primitives allocated and initialised. It should close each channel that an engine posts.

NativeSlot already has a finalizer that, as its comment says, destroys only the condition variable. The class also has a `finalized` flag and a ReleaseChannel method. What it lacks is the setup those depend on. The engines need four native pieces: a pthread mutex, a condition variable, a shared block where they write a channel id and a force flag, and a semaphore they post. My plan is to allocate each one with Marshal.AllocHGlobal(PThreadInterop.StructSize). I zero the first eight bytes of the shared block so engines see it as empty, then call MutexInit, CondInit and SemInit with a count of 0.

I would rather not poll the block. Instead a background thread blocks in SemWait, and each post wakes it once. It then takes the mutex, calls ReleaseChannel, and broadcasts the condition variable before unlocking. The broadcast sits in a finally block so engines waiting for the block to clear are woken even when ReleaseChannel throws, and I swallow that exception so one bad channel does not kill the loop. When SemWait returns nonzero, for example on an interrupt, I just retry. I mark the thread as background so it never keeps the process alive. The loop checks `finalized` only between waits, so it probably will not exit until one more post arrives; the shutdown path still needs a look. A test should post one request and confirm that the channel is closed and the block reads empty afterwards.